After an ID search finds a user, the friend‑request confirmation pops up at once, and the user it names is simply the first entry of a shared user list. The player never sees who was found. The search should instead open a result window showing the found user's name and level, and the request should be offered from there. Closing the ID search screen should still return the player to the previous screen.

Right now `onSearchUser` ignores the `SearchUserResponse` and calls `onClick_FriendRequest(gv.Instance.OtherUserList[0])`. Because no result is shown, the message box carries `setTitle(user.Name)` so the player knows whom they are about to add. Leaving the screen, through `onClick_Back` or after a request succeeds or fails, goes through `MenuController.Instance.back()`. I want `onSearchUser` to build the "FriendsSearchResult" window with `Builder.instantiate` and pass `result.user` to `displayFriendRequest`. That window shows one row with name and level. A click on it probably routes back to this screen's `onClick_FriendRequest`, since the window's target is set to the ID search menu object. With the user already on screen, the title on the confirmation box is redundant, so I drop it. If the window cannot be built, I return and drop the result rather than fall back to the old immediate prompt.

For leaving, I switch to `GameObject.Destroy`, the same as the other screens changing alongside. `MenuController.Update` now rebuilds any destroyed screen from its stored copy and, if that screen was current, clears the current name and calls `back()`. So destroying the screen still lands on the previous one, and the search screen is fresh next time.

Tests should check three things. A successful search opens the window with the response's user, not the list entry. The confirmation has no title. Back, and both request outcomes, return to the prior menu while the rebuilt ID search screen still works.